Several local and field names in the joystick script are misleading, and they make the touch handling harder to follow than it needs to be. The field that stores the tracked finger is called an "index", but it holds a touch's fingerId, not a position in the touch array. The out-parameter for the world-space point is named as if it were local. The keyboard axis vector has a throwaway name. These should be renamed to say what they hold, with no change in behaviour. The same cleanup of unclear or misspelled names applies across a few other gameplay scripts.

The joystick tracks a single finger. In Update, a new touch is accepted only while nothing is held. It must be in the Began phase and pass canClick, which keeps it out of the configured rects. The code then stores Input.GetTouch(index).fingerId in a field named touchIndex. Later loops walk Input.touchCount and compare each touch's fingerId against that field. They do this both to detect Ended or Canceled on the tracked finger and, in GetJoyStickAxisByScreenP, to find the finger's current position. So the field was always a finger id, never an array index, and the loops already treat it that way. The name invites a later bug: someone could write Input.GetTouch(touchIndex), which breaks once other fingers come and go and the array order shifts. I want the name to say fingerId so that mistake is less likely.

The same kind of problem shows up in the positioning code. RectTransformUtility.ScreenPointToWorldPointInRectangle writes out a world-space point, and that point is assigned to selfTransform.position. That is world space too, yet the variable is called localCenter. Naming it worldCenter makes the assignment read correctly. In the keyboard branch, the vector built from the Horizontal and Vertical axes and passed to OnJoyStickTouchMove is named temp. keyAxis says what it is.

I'm doing this as pure renames rather than reworking the tracking logic. Swapping to a stored index, for example, would be a real behaviour change and is the wrong model, because fingerId is the stable identity across frames. The conditions stay exactly as they are. A finger is tracked when the id is at least 0, and -1 means no finger. The reset to -1 on release stays. Listeners still receive the keyboard axis every frame, even when it is zero. The sentinel value and every comparison keep their current form, so nothing observable changes. All the uses are inside this class, and the field is private by default, so there are probably no outside references. I'll still search the project to confirm nothing else reaches it by name.

This fits a small naming cleanup across related scripts that I'm doing at the same time. In DragObstacleLeaf, sizeRoate becomes sizeRatio and pos1 becomes localPos. In PlayerAttack, the misspelled prower parameter of BeatBack becomes power, and bullet_1 becomes shootBullet. In ShowTankeGame, the loaded prefab and its instance get descriptive names. BeatBack is public, but renaming a parameter does not affect positional callers. I should still check whether any caller uses named arguments.

There's no behaviour to pin down beyond what exists, so a test here mostly guards against accidental change. It should cover five cases. A Began touch outside the rects gets tracked by its fingerId. A second finger doesn't steal tracking. Releasing a non-tracked finger is ignored. Releasing the tracked finger resets the stick and fires OnJoyStickTouchEnd. Tracking keeps following the same finger when an earlier finger lifts and the array indices shift.